Renaming a bank branch does not work properly. The update that should change a branch's name runs without the name and ID values it needs, and the leftover values linger and can break later operations. Editing a branch name should update the right record reliably.

Right now the method that renames a branch in tbl_BanchBank builds an update query with @_Name_BanchBank and @_ID_tbl_Sarfasl, but it puts those values on cmd. The query itself runs through docommand1, which uses cmd1, and only cmd1 is cleared afterwards. So the update runs with no values for its placeholders and probably fails. Meanwhile cmd keeps the two stale parameters, which can collide with or pollute the next query that uses cmd.

The smallest correct fix is to add the parameters to cmd1, the command that actually runs, and let the existing clear after docommand1 tidy up. I don't want to switch the query over to cmd's helper instead, because that would change which connection path this method uses. The parameter names and the value mapping stay as they are, including _ID_tbl_Bank feeding _ID_tbl_Sarfasl. That mapping looks odd and still needs a check against the caller. A test should rename a branch, confirm that row changes, and then run another cmd-based operation to make sure no leftover parameters break it.